The protected method that fits the cast/credit picture to its slot in the EPG About controls is misspelled as "UpdateIamgeSize". Please correct the name to "UpdateImageSize" so the code is easier to read, search and extend. Behaviour should not change.

Right now `UpdateIamgeSize` computes an aspect-correct size. It passes `_picture`'s width and height and the target `PictureWidth`/`PictureHeight` to `ImageHelper.CalBitmapAspectRatio`. `Draw` calls it once, after `_picture.Loaded` becomes true and `_pictureUpdated` is still false, because a loading texture may report placeholder dimensions. The typo is the only problem. It makes the method hard to find and invites a correctly spelled duplicate later. I'll rename it and leave the body and the `_pictureUpdated` guard in `Draw` untouched.

The method is protected, so callers outside this class matter. The credit-image code in another file calls it right after swapping in a new `_picture` and `_icon`, before inserting the icon. That call has to be renamed in the same change or the build breaks. Subclasses or other callers probably exist, so I'll search the whole project for the old spelling, including any overrides. No new test is needed. A build that succeeds, and images that still size the same after loading, are enough to confirm it.